Two problems with the studio host's editor tabs. First, opening a business form template from the navigator should do nothing, because no editor exists for templates, but the host's editor service still tries to open a tab for one. It should report that nothing opened and leave the tab strip empty, the same way it already handles relations. Second, after an entity's editor is closed with 关闭编辑器 and the entity is opened again, an alias typed into the new editor has to reach the saved XML file. A closed editor must not keep reacting to the object it used to show.

The host's `OpenEditor` looks up the object for the navigator node. It returns false when there is no object, or when the object is a `RootObjectType.Relation`, since `EditorUtils.GetEditor` names no editor for relations. A `BizFormTemplate` is in the same position but passes the check, so the host goes on to look for an existing tab and then tries to create one. At best that gives a tab with nothing useful in it, and more likely it fails partway through. The fix is to treat templates exactly like relations in that early return and update the comment to match. I don't want a separate code path here: the rule is simply "no editor named, no tab".

The second problem comes from disposal. Closing an editor disposes its controls. The common value control with `tbValue` and `btnEdit` subscribes to `_bindingField.MapChanged` but never unsubscribes. The binding field belongs to the model object, so it outlives the editor, and the disposed control stays attached to it. When the entity is opened again and the alias is edited, `MapChanged` probably still reaches the dead control's `BindingField_MapChanged`. That is likely why the new alias fails to get through to Save cleanly. Unsubscribing in a `Disposed` handler, guarded against a null `_bindingField`, ties the subscription's lifetime to the control. I prefer that to detaching somewhere in the host's close path, because the control is the one that made the subscription. I still need to check whether other controls in that folder subscribe to model events the same way.

For the tests, both existing openers repeat the same lookup: take the solution root, flatten one level of child nodes, and find the node by `FullName`. Before adding more callers I'll pull that into a small `NodeOf` helper. `OpenInHost` and the enum test will both use it, and the enum test keeps its assertions as they are. The helper only searches the second level of the tree. That covers the sample's objects, but a deeper node would make `First` throw. That is acceptable in a test helper, where a missing node should fail loudly.

The template test opens the sample's `Demo.Sales.OrderTemplate`. It asserts that `OpenEditor` returns false and that `form.Tabs.TabCount` is zero. Checking both matters: a return value of false with a stray tab left behind would still be a bug.

The reopen test opens `Demo.Sales.Order` and closes it by clicking the 关闭编辑器(&C) item in the first menu of the form's `MenuStrip`, so it goes through the real command rather than calling the disposal directly. It then opens the entity again and finds the `MultiLanguageEditorCtrl` named `meAlias`. It types 订单X into that control's text box, saves, and checks the result after the form is disposed. The assertion reads `Demo.Sales.Order.xml` from the copied sample directory, so it tests what actually reaches disk and not just in-memory state. I'm matching on the literal text because the test only needs to show that the alias from the second editor survives the save.